The venue code no longer builds against the reworked serial helper: the product code lookup no longer hands back the app type directly. The venue's serial check also has to match the updated serial layout, so apps load and serials are judged correctly again.

When the app list is loaded, the code reads each product code from the database and turns it into an Enums.ShAppTypes through SdlSerial.getProductCodeEnum. It then keeps the value only if Enum.IsDefined accepts it. The helper probably no longer returns that enum type, so the assignment has to cast explicitly. I cast at the call site rather than change the helper, because other callers may depend on its new return type. The existing IsDefined check still filters out codes that are not app types, so the cast cannot let unknown values through. SdlVenueInfo's reset already casts SdlSerial.defaultApps the same way.

The serial check splits ResultSerial with SubstringSerial. When there are too few parts it sets MayExecute to false and shows the existing support message. The length guard needs to follow the updated layout, so I change only the bound and leave the message and the flow unchanged. Other callers of SubstringSerial still need a look. A test should load product codes that include an undefined one and confirm it is skipped.